Resource packs stay loaded after nothing needs them. An image asked for a sprite its atlas lacks keeps the atlas pack resident, and a text switched to another font keeps its old font's pack. Both should unload once unused, so memory is reclaimed.

In this image code, SetSprite with a null sprite calls ReleaseSpriteRes and returns, but it leaves the image's sprite field pointing at the old value. The Lua sprite binding calls LocateSprite, which yields a handle on the source set that can be null. It passes that handle and the found value to SetSprite. When the value is null, SetSprite never stores the handle. The comment even says the handle "is not passed on", yet nothing closes it, so the atlas pack stays referenced forever. I could make SetSprite adopt the handle even without a sprite, but an image with no sprite has no reason to pin a pack. So in the binding, after SetSprite, I release the located reference when the value is null and the handle is non-null. I also clear this.sprite in the null branch so no stale reference survives.

The same pattern needs fixing elsewhere. The flip book should clear Source on its null path. ResetAnimationState should also reset idleAnimationLength. The text font setter and the Lua font binding should release the old font rather than overwrite the field. A test should load three packs, request a missing sprite from a/atlas, and move a text from b/font to c/font. After two frames, a and b should be unloaded while c stays loaded.